The partial class PrintRangeDachzeichnung, split across several files, is declared at the root namespace in this file while sibling print ranges such as PrintRangeACPlan are being moved under Galnelio.PVscout. Every part of the class should live in that one namespace, so the pieces still combine into a single class and the print code builds cleanly.

This file declares its part of PrintRangeDachzeichnung without a namespace. The other partial files of the same class are being wrapped in Galnelio.PVscout, and a partial class only merges when every part shares the same namespace, so this file needs the same wrapper. Once the class sits inside Galnelio.PVscout, a reference written as PVscout.Dachzeichnung.DatenDachzeichnung probably binds to Galnelio.PVscout instead of the top-level PVscout namespace. That is why I qualify the p_ddz parameter type with Global., the same way the sibling file qualifies its TryCast targets. I choose Global. rather than an Imports alias because it keeps each reference explicit and matches the other file.

I also remove the field m_penSchieneRand. The sibling partial files are dropping many of their fields at the same time. I still need to check that nothing else in the class refers to m_penSchieneRand, and I need to make sure the closing End Namespace comes after End Class. The main check is that the project compiles and that the Ballast page still renders the same as before.